The report worker decides which slave to query by comparing each slave's connection status with a bare 0. A reader has to know that 0 means "connected", and the comment beside it has to explain that. The job status lookup also formats a number to text and then parses it back to turn it into a job status name. Both are hard to read and easy to get wrong when the code is edited. The code should state its intent directly, and it must behave exactly as it does today.

The report worker has several places that loop over `SlaveConnection.slaveDictionary.Values`. Each one keeps only a slave whose `Status == 0` and whose `RemoteSlaveObject` is not null. For the job-specific lookups, the slave's `RunningJobList` must also contain the job id as a string, and the first match wins. The test-names lookup uses the same status and null checks, then calls `GetTestNames()` on the slave it finds. The comment above the first loop says outright that status 0 means connected. That tells me the literal carries meaning that the code itself does not express.

The status type should already have a named member for this. I plan to compare against `ConnectionStatus.Connected` in every one of these loops. Before I do, I need to confirm that `Connected` really has the underlying value 0. If it does not, slave selection changes silently, and requests get routed to the wrong slaves or to none. I also want to check that `Status` is typed as that enum and not as a plain int. If it were an int, the comparison would not compile, and it would be better to fix the property's type than to cast at each call site.

I will change every occurrence in the file, not just some of them. The checks are copy-pasted, and leaving a mix of `0` and the named member would be worse than either form alone. I considered pulling the loop into a shared helper because it repeats so often. I am holding off: the test-names loop has a different condition, and this change is meant to be a readability pass only. The same pass elsewhere in the project replaces a hard-coded queued value of 2 with `JobStatus.NextInQueue`, so this change fits that direction.

The second spot is the job status mapping. Today the code calls `Enum.Parse(typeof(JobStatus), jobStatusId.ToString())`. A numeric string parses whether or not the number is a defined member. So the result is identical to casting the number to `JobStatus`. A defined value gives its member name, and an undefined one gives the digits from `ToString()`. The direct cast keeps that behaviour and drops the string round trip. I will rewrite the comment to describe the cast, not the parse. The `jobStatusId != 0` guard stays as it is, so zero still leaves `JobStatus` unset. If `jobStatusId` turns out to be a wider integer type, the explicit cast still compiles. Only a value outside the enum's underlying range would differ, and that would probably have failed in the parse path anyway.

There are a few edge cases to keep. A null `RemoteSlaveObject` must still be skipped before `RunningJobList` is touched. The `&&` ordering already guarantees this, and I will not reorder it. A slave in any non-connected state must still be ignored. When no slave qualifies, `slaveObject` stays null, and the surrounding code handles that case as it does today.

Tests should pin down the following. A connected slave that lists the job is chosen. A slave with any other status is passed over even if it lists the job. A connected slave with a null remote object is skipped without an exception. The test-names lookup reads names only from a connected slave. On the status mapping, a defined job status id yields its member name, an undefined positive id yields its digits, and zero leaves `JobStatus` unset.